The language tests cover adding languages and generating resources, but nothing exercises copying texts between languages. The quick copy actions on the controls grid (from the current text into the selected language, and back) are untested. So is the full copy dialog used over the whole project, including the "from resources" source, which is not implemented yet and should give the user a clear error rather than fail silently. I want automated coverage of these copy paths so regressions show up. I also want the leftover debug dump helper in the test class cleaned out.

The test class already has helpers that let me drive the add-in: Open gives an AddInSession, AddGerman adds German (LanguageID 7) next to the default, Menu invokes a context menu entry on a grid cell, Translate sets a cell's text, Toolbar clicks a tool button, Idle lets pending work finish, and s.Check verifies the session state. There is also a private Dump routine that prints the Languages and GeneralTexts tables and every stControls cell to the console. It is a debugging aid and nothing should call it, so I drop it rather than keep dead code in the tests. I still need to confirm nothing else references it.

For the quick copy I write one test that goes both ways on the same cell, row 10 column 5 of stControls. Copying from current should write the current text into German. I pin that by querying GeneralTexts for LanguageID 7 and expecting exactly one row, "3|Say hello". Expecting exactly one row also shows the quick copy touched only that one string. Then I translate the cell to "Hallo" and copy back to current. I assert that column 3, which is probably the current-text column, now shows "Hallo". I call s.Check after each copy so any unexpected dialog or error state fails the test.

The advanced copy goes through frmCopy. I answer the dialog ahead of time with s.Answer. Inside the answer I first assert the defaults, from current and to selected. Then I set the project scope and the Both option and press btCopy. After the copy, the German rows ordered by StringID should equal the 1033 rows. Comparing the two queries directly is sturdier than hard-coding the whole text list. A second pass opens the dialog from the tbCopy toolbar button and chooses "from resources". That source isn't implemented, so the expected outcome is an frmError. I capture its first control's text, cancel it, and assert it contains "Oops! Copy from resources not yet implemented". That pins down the message the user actually sees, not merely that some error appeared.

Edge cases to keep in mind: the answer handlers must be registered before the menu or toolbar action opens the modal, or the test hangs. Idle is needed after the menu copies so the database writes settle before I query. The frmError handler reads Controls(0), which assumes the message sits in the first control; if that layout changes, this assertion is where it will break.